The Equals override on the PTO class names its cast local `obj2`, which tells a reader nothing and looks like a mechanical placeholder. It should get a meaningful name so the equality logic reads clearly. The method's behaviour must stay exactly the same.

PTO's Equals override returns true for the same reference. Otherwise it casts the argument with `as PTO` into a local called `obj2` and returns false if that is null. It then chains the five page comparisons: IsGeneralPageEquals, IsMotorAndLoadPageEquals, IsLimitPageEquals, IsDynamicPageEquals and IsHomePageEquals. The comment says only page settings count, and channel id, activation flag and the read-only ports are not compared. The name `obj2` just echoes the parameter and hides that this is the other PTO being compared. `other` is the usual name for this in C# equality code.

This is a pure rename inside one method, so the null check, the short-circuit order and the comment stay as they are. GetHashCode is not touched. No callers change, since the local is not visible outside the method. The existing equality tests, if any, should pass unchanged. They would check equal page settings give true, any differing page gives false, and null or a non-PTO argument gives false.